Typed edit commands don't handle turned ellipses properly. ROTATE on an ellipse should turn it and show the new angle in its panel's Angle field. But once an ellipse carries a turn of its own, either from ROTATE or from typing an angle into the panel, MOVE, COPY, SCALE and MIRROR don't carry it with them. It stays where it was instead of ending up where the transform puts the drawn ellipse. A turned ellipse should move, copy, scale and mirror like any other item, keeping its size and turn correct, and a mirror should reflect its angle.

When an item's record is read for rewriting under a transform, an ellipse or text only gets a vItem if it is text, if fTrans is 0, or if k is above 0. The comment there says an ellipse with its own matrix "stays where it is, unless SetProperty sets it". So a turned ellipse is left out of the typed commands. Even when an ellipse does reach ShowObjects_WriteArc, that routine only moves the centre and arc ends through m_TransMat, scales the radii by the root of the determinant, and swaps arc ends on a mirror. It never looks at the ellipse's own matrix, so it cannot give a rotated result.

The ellipse is drawn through its own matrix, a turn about its centre. So the honest fix is to drop the exclusion and, in ShowObjects_WriteArc, compose the matrices. The new matrix is the ellipse's turn times the transform's linear part divided by fScale. Its translation row is chosen so the stored centre, moved by m_TransMat, lands on the drawn centre: the old centre taken through the old matrix and then the transform. I could try to fold the turn into the centre and arc ends alone, but an ellipse's axes can't rotate without its matrix, so that won't work.

Mirrors are the awkward case. The linear part over the scale has a negative determinant then, so it is not a turn. I'll multiply its second row by fSign so the matrix stays a pure rotation, and take up the reflection as the ellipse's own mirror about its first axis, which flips and swaps the arc ends. The corner check for a whole ellipse still rebuilds the corners about the new centre. Text keeps its current path, where its matrix takes the transform. A degenerate transform with fScale zero probably still needs a look.

The test pins one chain end to end. A 12 x 8 ellipse at 0,0 gets ROTATE #90 and shows angle 90, and its panel shows "90". Typing 30 in the panel sets the angle to 30. MOVE by 5,0, then COPY by 0,10. SCALE by 2 from 0,0 gives a 24 x 16 copy at 10,20. MIRROR over the Y axis gives -10,20 at 150 degrees. Reusing PropertyPanelTests' Shown and TypeInto means making them Friend.